The work release payment screen no longer builds. The shared library has renamed the options for its list lookups and its deduction-rule interval types to a shorter, consistent naming scheme. This screen still uses the old names when it loads a resident's signouts, an employer's customer detail, and the employer record in simple paycheck mode, and when it picks the "worked" label for the employer's interval. The screen should build against the renamed library and behave exactly as before. That means the same records are loaded for the same date ranges, and the same "Hours/Days/Weeks/Months Wkd." labels appear.

This screen does several lookups by entity ID. When a resident is chosen (if they are active, or closed residents are allowed), it fills `_WorkReleases` through `WorkSignoutsList.DBFind` with the `FindByEntityID` option. Both date pickers' change handlers repeat that call with the start and end dates truncated to whole days. When an employer is chosen, it loads a `CustomerDetailList` with `FindByEntityID`, takes the first row, and switches on `DeductionRuleIntervalType` over `Hourly`, `Daily`, `Weekly` and `Monthly` to set `lblHoursWorked`. In the save path, when `WorkReleaseSimplePaychecksEnabled` is on, it reloads `_Employers` with `FinancialEntityList.DBFindEnum.FindByEntityID` so that only the chosen employer reaches the payment.

The trouble is that these enum member names probably no longer exist in the library. Other screens that use the same lists are being moved to new spellings. The old spellings were not even consistent with each other: frmEmployerEdit used `Find_EntityID` where this file uses `FindByEntityID` for the same list. The library now seems to drop the "Find" prefix. This screen needs to follow the new names or it won't compile.

I can't use one blanket substitution, because the new names differ from list to list. `WorkSignoutsList` and `CustomerDetailList` take `ByEntityID`. `FinancialEntityList` takes plain `EntityID`, which matches what frmEmployerEdit, frmFundEdit and the forfeiture disbursement control now use. The interval type members lose their adverb form: `Hourly` becomes `Hour`, `Daily` becomes `Day`, `Weekly` becomes `Week`, and `Monthly` becomes `Month`. I'll map each call to the member of its own enum and let the compiler confirm each one. I won't add local aliases or constants to keep the old names alive. The rest of the project is moving to the new names, and a shim would just keep two vocabularies around.

Nothing else here should change. The signout lookup keeps the same arguments, including the 0, the two `CDate(...ToShortDateString)` bounds and the trailing `False`. The detail lookup still takes row 0 without checking the count first. I'm only renaming the enum member in that call, so that gap stays as it is and is worth a separate look. The `Select Case` still has no `Case Else`, so any other interval type leaves the label text as it was. I'll check that the library didn't renumber these members along with renaming them. If it did, saved `DeductionRuleIntervalType` values could end up on a different case, so the underlying integer values need to match what is stored.

Beyond this file, every other caller of these enums needs the same update. The diagnostics from a full build are the most reliable way to find them all, rather than a text search. I should also confirm that `UserList.DBFindEnum` and the other lists this screen doesn't touch still use their own names, so I don't rename them on a guess.

For testing, I'd pin down behaviour, not names. Choosing a resident with signouts should still fill the list and set the start and end dates from the first and last signouts. Changing either picker should reload only signouts inside the whole-day range. An employer with each of the four interval types should get the matching "Hours/Days/Weeks/Months Wkd." label. With simple paychecks enabled, a payment should see only the selected employer in `_Employers`.